The static map image request in GMap always goes to one hard-coded map service address. Deployments that need a different host, such as a proxy, a mirror, or a test stub, have no way to point elsewhere without editing code. The address should be configurable per site, and the current address should stay the default when nothing is set.

Right now GMap converts a center pixel to a latlng, then builds a WebRequest whose URL is a fixed literal base followed by the staticmap path with center, zoom, maptype, size, sensor and key query parameters. Every site therefore hits the same host. I plan to read a MapServiceUrl value from appSettings through ConfigurationManager and fall back to the existing address when the key is absent. I prefer this to adding a parameter on the method because callers would then have to carry the setting, and it belongs to the site's configuration. The query string stays as it is.

One edge case: the value is concatenated directly with "/staticmap", so a configured URL with a trailing slash yields a double slash. An empty string is not null, so it would not fall back to the default. The project probably needs a System.Configuration reference, and the sample config should document the key. A test should check the default URL when the key is missing and the overridden base when it is set.